The survey data tests for tab III (basic survey, cross-section input, form-control targets, traverse) call the data-edit helpers directly, so nothing checks that each ribbon entry in the job menu's survey data group reaches the right form. They also leave two gaps. The coordinate form opened from a typed observation is never exercised. A cross-section entered against the road with no name is stored with an empty name, when it should take the road's station name. I want each test to start from its menu entry, as the ribbon does, and to cover both behaviours.

Right now each test in SurveyDataTests calls a static method on DataEdit directly. J7 calls DataEdit.SurveyCollection(m_Dc), J8 and J9 call XSecCoord and XSecRoad with a new AppInstanceData(m_Dc), J10 calls XSection, J11 to J13 call the FormCtrl_* variants, and J14 calls SurveyTsuikai. The section helper also gets its XSectionsID from DataEdit.GetXSectionsID. Because of this, the code in MainMenu_Job.AppMenu[4] that picks the entry and builds the instance data is never run. A wrong child index or a changed entry point would still pass. The job tab tests already run their entries the way the ribbon does, through a Do helper, and this class should match that.

I'll add a small Menu(params int[] path) helper. It takes new MainMenu_Job().AppMenu[4], walks ChildMenu along the given indices, and calls Do with new AppInstanceData(m_Dc, null). The paths follow the menu layout the old calls imply. Index 0 is the basic survey. Index 1 holds the cross-section group, with 0 for coordinates, 1 for road and 2 for the plain section. Index 2 holds the form-control group with control, user and regio. Index 3 is the traverse. I could keep the direct DataEdit calls and add one separate test for the menu wiring. But that would test the same path twice, and it would tie the tests to DataEdit. GetXSectionsID is probably moving onto XSectionInputForm, so SetSections should call XSectionInputForm.GetXSectionsID. DataEdit may end up thinner or gone, which is another reason not to depend on it.

J7 gets a longer flow. The first SurveyMeasureForm page now clicks button_Second instead of OK. That should open InputMeasureCoordinateForm, where the test types P2 as the name, sets the N distance to 10 and confirms. A final SurveyMeasureForm page then clicks OK. The test should assert that P2 exists in the coordinate table at N 10 and E 50, with three-place precision, alongside the existing checks on the raw SD and the single backsight record. That covers the coordinate form reached from a typed observation, which no test reached before.

For J9 the behaviour itself has to change, inside XSectionInputForm. When a new DbXSection is created, textBox_Name is empty and m_Dc.Horizontal is set, the name should come from XSectionControlEx.GetXsectionName for the cumulative distance. If the user typed a name, it stays as typed. If there is no road, the empty name is kept as before. The test enters a cumulative of 50 on the straight road from SetRoad and asserts a single TblXSection row named "NO.2+10.000". That exact string depends on the station spacing the job uses, so I need to confirm it against GetXsectionName before relying on it. I'll also rename J9 so the name says it now covers the station name.

One ordering detail in ReadPoints needs care. The cumulative distance was only checked after the rows had been parsed, together with the empty-points check. The naming code passes comboBox_Cumulative.Data straight to GetXsectionName. So the check for a missing cumulative value moves ahead of the row loop and returns null with the same warning. The points-count check stays afterwards on its own. The user still sees one warning either way.

The no-road test now goes through Menu(1, 1). With MesBox.IsTest off, it must still show exactly one box, open no XSectionInputForm, and end in DialogResult.Cancel. That pins down that the menu entry refuses a job without a road before showing any form. I'll also update the class summary to say that each job runs its entry of MainMenu_Job.AppMenu[4], which ends in DataEdit.